Two problems in the mailbox. "Get all" does not collect the mails; it only plays the click sound and refreshes. And an item mailed without an amount, as the store's random boxes send them, should count as one item instead of zero. Players need both to receive their rewards properly.

In the test helper that mails items to an account, every AssetInfoClass gets its amount set explicitly from the tuple. That never exercises the case the store's random boxes produce, where an item arrives with no amount at all. Today the amount field in AssetInfoClass has no initializer, so such an item would deserialize as zero. The fix is to default amount to 1 in the class. The test helper then has to stop masking it: when the requested amount is 1, it leaves the field untouched so the default is what gets used. Other amounts are still set explicitly.

Separately, MailBox's OnClick_GetAll should call OnClick_Get on each MailBoxItem in the grid before refreshing. The mail test should call OnClick_GetAll directly on two coupon mails. It should check that the box then reports no received mail and that GetItemCount Staff returns 1.